The Android host test classes (the core Android tests, the finance tests and the screens tests) each carry their own copy of the same session plumbing. Each one sets up a temp folder, starts and stops the host session, resets PermissionRuntime, clears SQLite pools, and defines its own helpers for executing lines and logging in. The copies have already begun to drift. One login helper takes default credentials, one returns nothing and one returns the rendered screen. I want a single place for this plumbing so new Android test classes don't copy it again and cleanup stays the same everywhere.

Today AndroidTests is a sealed class that owns a temp `_folder`, builds a `HostSession` in its constructor, and in Dispose stops it, resets permissions and deletes the folder. It has private `Do`, `LogIn` and `DemoLogIn`. The finance and screens classes repeat almost all of this with slightly different folder prefixes. The finance class has a void `DemoLogIn` with director defaults, and both have a `Store` shortcut. I'll lift all of it into an abstract base, `AndroidSession`, that implements IDisposable. Its constructor is protected, and its `_folder`, `_app`, `Store`, `Do`, `LogIn` and `DemoLogIn` are also protected. I'll give `DemoLogIn` the director defaults and have it return the rendered string, which covers both existing callers. AndroidTests then just derives from it and keeps its `[Collection]` attribute, since signing in sets a process-wide runtime and these classes must not run in parallel.

I'm using a base class rather than an xUnit fixture because each test needs a fresh device folder, and a fixture would be shared across tests. AndroidScreensTests opens the demo environment on construction, so it keeps a small constructor that calls `Do` after the base one has run. The folder prefix becomes the same for all classes, but it stays unique per instance because of the GUID. The existing tests themselves should still pass unchanged. That shows the shared Dispose still resets PermissionRuntime between classes in the collection.